The app shows internal resource keys instead of readable text. Examples are "Transfer other pharmacy", "Transfer search", "Rx group ready" and "Quick add". Every screen should show proper user-facing wording, and the UI tests should drive the app by those visible labels.

The transfer test drives the phone harness by control labels, and today those labels are raw keys. It taps "Transfer other pharmacy" and "Quick choose location", types into "Transfer search", and answers "Transfer upload pictures" and "Transfer manually enter". That probably means the transfer resources fall back to their key names, so the same gap shows up as "Rx group ready" and "Quick add" in other tests. Once the strings resolve to real copy, this test has to use the new labels: "Another pharmacy", "Choose a pharmacy", "Search by pharmacy name", "Upload pictures", "Add prescriptions" and "Enter manually".

The rest of the flow already uses readable labels, such as "Lake Region Apothecary", "Transfer all prescriptions", "Medication", "Select" and "Submit". I leave those as they are. One thing to note is that "Choose a pharmacy" now appears twice, in the source step and near the end. The harness presumably resolves each tap against the current screen, but that is worth a check. The test should still finish the whole transfer with the new labels.